The cube destruction code in `GameCube` plays its break sound effects (ids 45 and 52) with `GameCube.POWER_TIPS_FRAME_COUNT` as the second argument to `PlaySE`. That constant is named for the power-tips animation frame count and has nothing to do with audio. Anyone who retunes the hint timing would silently change how every cloud, chain, mushroom, foam, musk and cloud-wall break sounds. Those sound calls should stand on their own, with the same audible behaviour as today and no tie to animation timing. The same kind of cleanup is already under way in `GameEngine`.

Every break path in `GameCube` calls `MusicManager.GetInstance().PlaySE(id, GameCube.POWER_TIPS_FRAME_COUNT, 4)`. That covers the gather-bullet chain, the cloud and chain-cloud stages, the four chain levels, mushroom downgrade, foam downgrade, the fixed foam cube, musk spread ice, musk destroy and cloud wall. The id is 45 or 52 and the last argument is always 4. The middle slot is probably a volume or priority value for the sound. Filling it from a frame-count constant means the two unrelated concerns only agree by coincidence.

The same pattern runs through `GameEngine`. There, `VIEW_WINDOW_MOVE_INIT_SPEED` is being fed into the same `PlaySE` slot, into the power-tips frame wrap check and into a "no swap position found" sentinel. `BLOCKS_POWER_COLUM`, `PENDING_CHECK_FRAME_GAP` and `SPEED_FACTOR_ACC` are likewise used as bare numbers, and `BLOCKS_POWER_COLUM` and `BLOCKS_POWER_BOMB3` also stand in for stage modes. Those other spots are being changed to plain literals or to proper `StageManager.STAGE_MODE_*` names. In every `PlaySE` call there, the second argument becomes a plain 100.

I'll do the same in `GameCube` and pass 100 directly at each of these call sites. One alternative is a dedicated named audio constant, for example in `MusicManager`. That would be tidier, but the `GameEngine` calls are settling on the literal 100 in this same slot. Inventing a second convention in just one class would make the codebase less consistent, not more. A shared name can come later in one sweep across all `PlaySE` callers. The point now is simply to break the false dependency on the power-tips constant.

This is only a safe refactor if `GameCube.POWER_TIPS_FRAME_COUNT` really evaluates to 100. I infer that from the `GameEngine` edits, where the power-tips frame wrap now also compares against 100, but I still need to check the declaration. If it differs, every one of these break sounds would change level. I'm leaving the id arguments (45, 52) and the trailing 4 alone. I'm also not touching any other code that uses `POWER_TIPS_FRAME_COUNT` for actual animation timing, since that use is legitimate.

After the edit I'll search the rest of the project for any `PlaySE` call still borrowing `POWER_TIPS_FRAME_COUNT` or another unrelated gameplay constant in that position, so the cleanup stays consistent. Once no sound call needs the constant, it keeps only its timing role. Whether anything else still reads it is worth a quick check, but removing it is out of scope here.

The property to pin down is that each break path plays its expected sound with the expected parameters. Cloud, cloud-wall, musk-destroy, foam and gather paths should call `PlaySE(45, 100, 4)`. Chain levels, mushroom downgrade, the fixed foam cube and spread ice should call `PlaySE(52, 100, 4)`. A regression test would stub `MusicManager` and trigger a representative cube of each kind. It would also assert that changing `POWER_TIPS_FRAME_COUNT` leaves those arguments untouched, which is exactly the decoupling this change is after.